In the enemy factory, CreateEnemy holds the prefab name it loads in a local called enemyType. That sits right next to the type parameter, which is an EnemyType, so a reader can easily think the string is the enemy type itself rather than a resource name. The variable should be named for what it holds. Behaviour should stay exactly as it is, the same prefabs loading for the same types.

CreateEnemy maps the EnemyType argument to a string with a switch. Normal and NormalWhileStrong both map to "enemyNormal", and Fast, Slow, Strong and Boss each have their own name. It then loads "Enemies/" plus that string through Resources.Load and instantiates it. The local that holds the string is called enemyType, so it shadows the idea of the type parameter, which is confusing. I'm renaming it prefabName, which says what it holds. This is part of a wider cleanup of misleading local names. Renaming the variable is enough. I'm not reworking the switch into a lookup table, since that would change structure in a pass that is only about naming.

The rename is purely local, so nothing outside this method has to change. The edge case stays exactly as the summary comment describes: a type with no case leaves the name null, and the prefab load then fails. I keep that behaviour and only the identifier changes. The speed calculation and the rest of the method stay as they are. A test, if one exists, should check that each handled EnemyType still loads the same prefab path, with NormalWhileStrong sharing "enemyNormal".